When a FILE-storage entry is fetched, the stored file name is joined onto Location and SubLocation and handed to the vault. Nothing keeps the resulting path inside that folder, so a stored name could lead to a file elsewhere. Retrievals should stay within the configured Location and SubLocation.

Today, for StorageType.FILE, the code builds fileRequest.FileName by combining fp.Location, fp.SubLocation and fp.FileName, and the vault reads whatever that path resolves to. If fp.FileName carries relative segments or is rooted, Path.Combine can produce a path outside the intended folder, and the vault cannot tell because it only receives the final name. Other storage types pass the bare stored name and stay as they are.

I could try to clean fp.FileName here, but the vault is what opens the file, so the check belongs there. It needs the intended root, so I'll send Path.Combine(fp.Location, fp.SubLocation) as a new BasePath header on FileRequest. The vault's Retrieve then rejects names outside it with UnauthorizedAccessException. Non-FILE requests leave BasePath empty, so I still need to look at how the containment check treats a null base. Tests should cover a normal name, a name using parent segments, and a rooted name.